When this boss path starts, the boss never moves toward its end position. In the entry phase its position is reset to the start point every frame, so the reach checks never see it advance and the entry movement doesn't play. The boss should glide from its start position to its end position at the configured speed, so the entry animation works and the path can progress.

Right now, in the branch where neither IsReachPosX nor IsReachPosY is set, the update ramps MovSpdPrm up toward MovSpdPrmLmt and then assigns RealPos = BgPos before calling Update_CheckX and Update_CheckY. Nothing in that branch moves the position toward EdPos, so the checks only ever see the start position. The existing comment admits this. The exit phase already has a stepping helper: ptpOut is an AldeRen.Ptp.PtpOneTime built from EdPos to BgPos. I'll use the same tool for entry. I'll add a second PtpOneTime field, ptpIn, construct it from BgPos to EdPos next to ptpOut in the constructor, and set RealPos = ptpIn.Update_Q(Spd) each frame. Reusing the type the file already uses for the exit keeps both directions consistent and avoids hand-written lerp code.

A comment in the first constructor says each constructor only sets the enemy slot, so I need to make sure every overload reaches the shared block where ptpOut and ptpIn get built. Otherwise ptpIn could be null. I should also rewrite the stale comment in the entry branch. MovSpdPrm is still ramped there, but I'm passing Spd, not MovSpdPrm, so that ramp doesn't affect this motion. I need to confirm that Update_Q steps per call and stops at the end point, so RealPos doesn't overshoot EdPos. A test should show that over successive frames RealPos moves monotonically from BgPos to EdPos and that both reach flags become true.